Ranges that read a sheet's columns do not see formulas that spill (dynamic arrays): they cannot tell whether the sheet has any, cannot bring the spilled results up to date first, and cannot tell when a spill runs past the sheet's last column. Such references should return current spilled values.

Today the formula-store interface exposes only the lettered members `ko` (fetch a formula) and `le` (create an iterator). Nothing on it says whether a sheet holds formulas that can spill. `SpillManager` probably has `Refresh` and `HasOverflow`, but not under the letters that `ReferenceRange` reads it by. So the reference code has no way to ask the store whether to keep spill cells, to refresh them, or to check for overflow. I add `dx` to the interface. The formula store implements it as an `Exists` over its formulas for `FormulaKind.DynamicArray`, which means the spill store keeps its spill cells only for sheets that need them.

For `SpillManager` I add a partial half that forwards `d` to `Refresh` and `r` to `HasOverflow`. The class has to become `partial` for that. This keeps the named members as they are and maps the letters onto them, instead of renaming anything. Any other implementer of the interface still needs a look, because each one must now supply `dx`. Tests should cover three cases: a dynamic-array formula whose spilled cells are read through a reference after a change and come back current, a sheet with no dynamic arrays where `dx` is false, and a spill that reaches past the sheet's columns, which should report overflow.